In UIRewardShow, the close button's click handler is misspelled as OnClsoedBtnClick. The typo makes the handler hard to find by search and out of step with the other handler names in the panel. It should be spelled correctly, and clicking the close button should behave exactly as it does today.

The panel wires _DoubleBtn to OnDoubleBtnClick, _ShouJiBtn to OnBtnClick and _ClosedBtn to OnClsoedBtnClick. That last handler does nothing but call CloseWithAni. The behaviour is fine. The only problem is that "Clsoed" has two letters swapped, so anyone searching for "Closed" will miss it, and it doesn't match the _ClosedBtn field it serves.

The fix is to rename the private method to OnClosedBtnClick and update the one place that refers to it, the UITools.AddOnclick call. Because the method is private, any other reference would have to be inside this class. A quick search for the old spelling across the project is still worth doing, in case something refers to it by string, for example through reflection or an inspector binding. The method body stays the same, so the close path still just calls CloseWithAni. To check it, compile, then click the close button and confirm the panel still animates closed.